The helper that finds the default web browser, GetStandardBrowserPath, uses the cryptic local names `r` and `rr`. This makes the registry lookup hard to read and review. Rename them so the code says what each holds: the resulting path and the registry key. Behaviour must not change. This is a readability cleanup only.

GetStandardBrowserPath keeps the result string in `r` and the open registry key in `rr`. It first opens HTTP\shell\open\command under ClassesRoot. If that key is missing, it opens the UrlAssociations\http key under CurrentUser. It reads the default value, lower-cases it and strips quotes. If the text does not end in "exe", it cuts it just past the last ".exe". It then closes the key, returns an empty string if anything throws, and otherwise returns the string. With a one-letter name and a two-letter name that differ by one character, it is easy to mix up which one is the key and which is the text, especially around Close and Substring. I'm renaming them to `path` and `key`, which match what they hold and read naturally next to the existing comment.

I'm keeping this strictly a rename. There is no restructuring into a using block and no null check on the GetValue result, even though the code invites both, because mixing a behaviour change into a cleanup makes review harder. Both variables are locals declared inside this method, so nothing else needs to change. A test, if one is written, should only confirm that the method returns the same value as before on a machine with a registered browser.